The sprite editor crashes in three edge cases. One is when the nine-slice tile mode property changes while no slice is selected. Another is when pasting frames from the copy buffer after a copied frame has gone away. The third is when asking for the selected frame index while no sprite frame key is selected. Each of these should be handled quietly instead of throwing.

OnTileModeChanged indexes SpriteResource.nineSlice.tileMode with (int)m_selectedSlice. When the selected slice is GMNineSliceData.eSlice.Undefined, that index is meaningless and can probably go out of range. When nothing is selected there is no combo state to sync, so the fix is to return early. In the paste loop, copyItem.Frame.resource is dereferenced before the loop checks whether the track or frame still exists. The comment there says such items should be dropped from the buffer. A null Frame therefore has to become a null spriteFrame and fall into that drop path, not throw. A null-conditional access does that without reordering the later checks. Whether a null spriteFrame really reaches the removal branch still needs a look.

The selected-index helper calls Last() on SelectedKeys.OfType<SpriteFrameDopeKey>(). The next line already treats a null key as -1, so the code clearly expected "none selected". But Last() throws on an empty sequence. Switching to LastOrDefault makes that existing null check do its job. Tests should cover three cases: an Undefined slice not throwing, a paste with a null Frame removing the item, and an empty selection returning -1.